In the progress dialog, pressing Cancel (or Escape) closes the dialog at once, while the background work may still be running. Cancel should only request that the work stop, and the dialog should stay open until the worker has actually finished.

Right now the designer code sets `_cancelButton.DialogResult` to Cancel and also makes it the form's `CancelButton`. In WinForms a button with a non-None DialogResult closes a modal form as soon as it is clicked, so the dialog vanishes even though `_cancelButton_Click` has only asked the worker to stop. Assigning a button to the form's `CancelButton` also sets that button's result to Cancel, so deleting the original assignment is not enough. I need to set the result back to None after the `CancelButton` line, with a comment so the ordering isn't lost the next time the designer regenerates the file.

Escape will still route through `_cancelButton`, so keyboard and mouse cancellation behave the same way. Closing the dialog is then up to the worker-completion path. That path probably needs a look to confirm it sets a result and closes the form when cancellation was requested. A test should click Cancel while a worker is still running, assert the dialog stays open, then let the worker finish and assert the dialog closes.